Each query that the message query service runs rebuilds the SQL connection string from the database configuration. The configuration does not change during the service's life, so this repeated work is wasted on every query. The string should be built once and reused.

Right now QueryAsync calls DatabaseManager.BuildConnectionString(_config) each time it opens a SqlConnection. The constructor already takes _config from the IOptions value once and never reassigns it, and it works out the escaped table names up front in the same way. So the connection string depends only on data that is fixed by the end of construction. Rebuilding it per query is repeated work, and how heavy that is depends on what BuildConnectionString does, which I still need to look at. I'll compute it in the constructor, store it in a readonly _connectionString field next to _messagesTable and _dataTable, and have QueryAsync pass that field to SqlConnection.

One catch is that any exception from BuildConnectionString, for example on a bad config, now happens when the service is constructed and not on the first query. That is probably fine, but it is worth checking how the service is registered. Because the value comes from IOptions and not IOptionsMonitor, nothing reloads anyway. A test should confirm that queries still connect using the string that BuildConnectionString produces for the given configuration.